The filter tests in DataSliceTests each build their own copy of the same wire-format filter JSON. The string-conditions test has a local helper that takes a field name, while the number and date tests each have a near-identical local helper with "Price" or "Date" hard-coded. That is three copies of one fiddly raw-string template. If the filter format changes, all three have to be updated in step, and they could drift apart without anyone noticing. I want one shared way for these tests to express "one condition on one field", with every assertion and expected result left unchanged.

Right now three tests in DataSliceTests each declare a local function that produces the same JSON shape. That shape is an array holding one object: a field with a uniqueName, and a query object wrapping the condition fragment that is passed in. StringConditionsIgnoreCaseAndANullPassesOnlyTheNegatedOnes defines On(field, query), which is already general. NumberConditionsIncludeTheirBounds defines Price(query), and DateConditionsCompareWholeDays defines Date(query). Both of those bake the field name into the template and are otherwise textually identical to On. Every one of them uses the same $$$ raw interpolated string, which keeps the literal JSON braces readable next to the triple-brace holes.

The duplication exists only because each local function was scoped to its own test. The number and date versions are just On with a fixed first argument. Keeping three copies means any correction to the template, such as the spacing inside the query braces or the wrapping array, has to be made three times.

The simplest fix is to promote On to a private static member of the test class, next to the _api field, and give it a short doc comment saying it is a single condition on a single field in the wire format. The number and date tests then call On("Price", …) and On("Date", …) instead of their own helpers.

I considered keeping Price and Date as thin wrappers over On, since that would make their call sites shorter. I prefer calling On directly. Writing the field name at each call makes every assertion self-describing, it removes two more names from the file, and it matches how the string test already reads with "Country" and "City". The helper uses no instance state, so static is the right choice. It needs no access to _api.

The string test's local function has to go, not just be left in place. A local On would shadow the class member. That would compile, but it would defeat the point and leave a copy behind. The member takes the same parameters in the same order, so that test's call sites stay as they are. The raw-string template must stay character-for-character the same, including the spaces around {{{query}}}. The query fragments carry their own escaped quotes and colons, and the produced JSON should be exactly what the tests produced before. Any other tests in the class that build filters by hand probably deserve a look too, but I won't change them here unless they match this exact shape.

No production code changes, and there is no new behaviour to test. What matters is that every expected city list stays exactly as it is: "Toronto,Ottawa,Boston" for between [5,10] on Price, "Toronto,Boston,NYC,Paris" for not_between on Date, and so on. The boundary semantics these tests pin down need to remain asserted, and passing them unchanged is the evidence that the refactor kept the JSON identical. The date comment about noon standing for the whole day stays with its test, since it explains the timestamps used there.